The generic view model that accepts an article or storage place input no longer builds against the current shared core and model libraries. Its imports point at namespaces that probably no longer exist or are unused, permissions are referenced as a namespace although they are a type, and the Bluetooth scan handler calls a command helper the command type probably no longer offers. The code should build again. A scanned value must still be submitted at once, without a separate confirmation step, because scanning is the main way users work.

Right now HandleBluetoothInputInMainThread sets ArtikelOrLagerPlatz from the scanned input and then calls SubmitArtikelOrLagerPlatzCommand.ExecuteIfCan(force: true), relying on the force flag to run the command without a confirmation step. That helper probably came from the shared core's command extensions, which this file imports. The command type now seems to expose Execute with a parameter and a second boolean. I want that boolean set to true, so the call skips the CanExecute check and the scan keeps bypassing confirmation. A plain Execute(null) is wrong here: the scan might then wait for a confirmation that never comes. Elsewhere, where no bypass is wanted, Execute(null) is the matching form, as in SelectLagerPlatzFromArtikelViewModel.

The imports need the same cleanup. Several of them are probably dead or no longer resolve: the shared settings, validation, command-action, view-model-extension and observable namespaces, plus the domain AutoStore and Etikett namespaces and the ScanContext model namespace. I'll drop those. Berechtigung is a type in CYLATRO.WMS.MobileApp.Model, not a namespace, so I'll reach its members through a static using instead of a namespace import. I'm not changing any other behaviour. I'll still check that nothing in the file used a type from the dropped namespaces, although the compiler will catch anything missed.

Other view models use the same command and permission patterns, so those files probably need the same two fixes. A test should pin down that a Bluetooth scan sets ArtikelOrLagerPlatz to the scanned value and runs the submit command even when CanExecute would return false.